The wireless sensor enrolment test only covers a clean scan: one barcode, name it 'Finestra', go back. Nothing checks what happens when a barcode of another brand is scanned first, or when a sensor that is already in the list is scanned again. The test should cover both cases, so that a re-scan shows a 'Sensore identificato' alert naming the existing sensor, and later regressions get caught.

Today the script for the first panel taps lbButtonLeft, types barcode 02123456010000, answers Finestra and goes back. The later rounds then add, delete and retype sensors and read back the XDT200W page. I want the first round to also check how the scanner reacts to input that is not a plain new sensor. So before the real code I type 02123456010010, which I take to be another brand's code, and I give no answer for it, since no naming prompt should follow. Next comes the normal 02123456010000 with Finestra. Then I type the same code again and answer Continua to close whatever alert appears, and only after that do I tap back. I expect the app already behaves this way, though that is worth confirming when the test runs.

I fold this into the existing flow rather than writing a separate test. A new test would need the whole ToPanel and toSensors prefix and another AppRun, while here the sensor list already holds Finestra at exactly the right moment. The new assertion looks for the alert title "Sensore identificato" with 'Finestra' on the next line, which shows the duplicate was recognised as the existing entry. The later assertions stay as they are. They should still pass if the extra scans leave Finestra in the list, but that does not guard against the re-scan adding a second entry.